The audio input mixer line wrapper has needlessly verbose accessors. The Name getter builds a temporary just to return it, and the Muted setter fills a local with redundant branches before one native call. These should be tightened without changing behaviour.

The Name getter wraps the native pointer from GARVENEX_MEDIA_AudioInDeviceMixerLine_GetName in a Garvenex String, stores it in a local, and returns its ToString(). The Muted setter declares nMute, assigns 0 to it, and then assigns it again: 0 when value is true and 1 otherwise. The code reads as if true meant muted, but it passes 0 for true. I keep that exact mapping and write it as a single ternary passed straight to GARVENEX_MEDIA_AudioInDeviceMixerLine_SetMuted. Whether the native side really expects that inverted flag, and whether the getter agrees with it, still needs a separate look. This is a cleanup, not a behaviour fix.

The mixer wrapper's Name getter has the same temporary pattern, so I collapse it there too and keep both files consistent. A test should check that Name still returns the native string, and that setting Muted to true sends 0 and false sends 1.